The two paged list queries in the auto-course logic, for class course weeks and for students, return errors or wrong results. The ORDER BY sits ahead of the AND filters, so the SQL is malformed. The student query can end up with two ORDER BY clauses, the second run straight onto the previous filter. Search text left over from an earlier call can leak into the next one. Choosing a grade other than 初一年级 matches no department at all. Filtered, paged lists should return the right rows, newest first.

In the SkyClassCourseWeek overload of GetList, sSQL starts as "ORDER BY iID DESC". Every filter that follows begins with AND, so the text PaginationPage receives puts the ordering ahead of the conditions, which is invalid. The S_SkyStudent overload has the same problem: its base text is the two iSkyFlag conditions followed by ORDER BY. At the end it appends a second "ORDER BY iID DESC" with no leading space, so that clause is glued onto the end of the last filter, such as the closing parentheses of the sSAdd5 subquery. Neither method clears sSearch before it appends with +=. sSearch is probably a shared field, so filters from an earlier call can carry over into the next query.

My fix is to take the ordering out of the base text and let it come only at the very end. The student method already appends it last, and I give that append a leading space. I also reset sSearch to empty at the top of both methods. I could have kept ORDER BY in the base and moved the filters in front of it, but the other list methods in this layer build the query as base plus conditions plus a trailing ORDER BY, and matching that pattern is simpler. For the course-week method the base becomes empty. I still need to check that its tail appends the ORDER BY, so the "comes last" comment is actually true. The clsBjOther student GetList has the same pattern and needs the same treatment.

The sSAdd5 branch has a separate bug. Any value other than 初一年级 looks up the department whose sSkyDName equals the empty string, so it returns nothing useful. It should compare against the given value, passed through SqlText like the other filters. A test should check three things: the generated SQL has exactly one ORDER BY, placed after all conditions; two calls in a row do not share filters; and a non-初一年级 sSAdd5 value appears in the department subquery.